Several room tests each subscribe a local list to PhotonNetwork.RpcSent and then unsubscribe it in a try/finally. This repeats the same boilerplate in every test and leaves open a leaked subscription if a test forgets the cleanup. RPC capture should come from the test harness, tied to its lifetime the way log capture already is. Each test should keep its existing assertions on sent RPC lines.

Today the reload toggle test creates its own List<string>, adds sent.Add to PhotonNetwork.RpcSent, and wraps the whole body in try/finally so it can remove the handler. The shotgun, tumble and death-explosion tests do exactly the same. Harness already handles the log this way: it subscribes Log.Add to BepInEx's LineWritten in its constructor and removes it in Dispose. Every test is already inside a using block on Harness, so the harness is the natural owner of the RPC list as well. I'll give it a public readonly Sent list, subscribe Sent.Add to RpcSent in the constructor, and remove it in Dispose. The tests then just take game.Sent and drop the try/finally.

One detail matters. The harness subscribes before prepare runs and before Start. Sent can therefore hold RPCs from room setup that the old local list, created after construction, never saw. Most assertions are Contains checks, so the earlier lines don't hurt. The tumble test indexes sent[0] but clears the list first, and the death-explosion test uses FindIndex-relative offsets, so both should still hold. Any other test that indexes from the start of the list without clearing still needs a look. Calling sent.Clear() now empties the harness list, which is fine. The existing assertions already pin the behaviour; no new test is needed.